In the texture-writing script, a local variable in the per-frame drawing code is named `_rayPoint`, with the leading underscore the project uses for private fields. That makes it read like class state next to `_lastPos`, `_hit` and `_tex`. It should follow local naming so readers can tell per-frame values from persistent ones. Behaviour must not change.

Each frame the code raycasts, takes `_hit.textureCoord`, scales it by `_tex.width` and `_tex.height`, and keeps the result in a local called `_rayPoint`. That local is then the end point of `DrawLine` from `_lastPos`, and afterwards it is copied into `_lastPos`. Because of the underscore prefix it looks like a field, which is confusing in this block. Here the difference matters: `_lastPos` really does carry state between frames, and the comment says it can pick up a stale coordinate when the ray misses. I am renaming the local to `rayPoint`, in line with the other renames in this round (`_c` to `_camera`, `betweenOat` to `playerToStudent`).

The rename is local to this method, so its scope limits what can break. I still need to check that no field with the new name exists, so the name does not shadow anything. All four uses must change together: the declaration, the scaling, the `DrawLine` arguments, and the assignment to `_lastPos`. The stale-coordinate behaviour stays as it is. A test only needs to confirm that the project compiles and that strokes still draw the same way.